Every database provider currently stores an unset date (Date.MinValue) as NULL. Only SQL Server needs that, because its dates start in 1753. With other providers, a real Date.MinValue is silently lost. Other providers should store the value as given, and SQL Server should keep its current handling.

In newCommand, a parameter value becomes DBNull when it is Nothing or when it is a Date equal to Date.MinValue, whatever the provider. The next branch already covers SQL Server on its own. It checks TypeOf objParameter Is SqlParameter and compares the date with SqlTypes.SqlDateTime.MinValue.Value, so any earlier date, Date.MinValue included, becomes NULL there. The general MinValue test is therefore redundant for SQL Server and wrong for the others. I am dropping the Date.MinValue clause so that only Nothing maps to DBNull everywhere, and narrowing the summary comment to match. I am not moving the rule elsewhere, because the SqlParameter branch already puts it where the limit actually applies.

One edge case: code that reads these columns back through a non-SQL Server provider may have relied on NULL for unset dates. That still needs a look. A test should pin three cases. Nothing becomes DBNull for any provider. Date.MinValue on a non-SqlParameter keeps its date value. Date.MinValue on a SqlParameter still becomes DBNull.